Two comments in the workgroup setup and incoming-frame handling code are misleading. One names an event handler that does not match the real method name. The other is a stray "added 0X80" note on the DataSet response check. Readers should see accurate comments and no leftover edit notes.

When the first workgroup is preselected, the code sets comboBoxWorkGroup.SelectedIndex to 0. The comment on that line says this triggers "comboWorkGroup_onSelectedIndexChanged". The handler is probably named comboBoxWorkGroup_SelectedIndexChanged, following the usual control_Event pattern, so I should confirm that against the handler definition. Someone searching for the name in the comment would come up empty. I'll correct the comment rather than rename the handler, because the wiring elsewhere probably depends on the current method name.

In the receive path, the frame-type check compares ((byte)CmdType.DataSet + 0x80) as hex "X2" against the first two characters of inputData. The trailing "added 0X80" note reads like a change log, not an explanation, so I'll remove it and leave the expression as it is. Only comments change, so behavior is identical and no test is needed. A build check is enough.